The data-access code that checks and performs deletions, replacements and uniqueness checks looks up its tables through identifiers named table, table1, table2 and so on up to table30. The numbers say nothing about which table is meant. A reader has to guess from the column names in each SQL string or look the number up elsewhere, and a wrong number would still compile. The table identifiers should carry the real meaning of each table, such as collection object, collection event, locality or publication. The queries should keep working exactly as they do now.

Every method in this class resolves its physical table the same way. It calls SqlBuilder.GetSourceTable with a member of TableNames and the DbTableMappings, then concatenates the result into a SQL string. The members are table, table1 through table30, so a call such as GetSourceTable(TableNames.table4, ...) tells me nothing. The only hints are the column names in the queries: locatno, persno, indivno, team, prospno, pubno, permitno. Review is hard because of this. The wrong member in a delete or replace routine could move or remove rows in an unrelated table, and nothing in the source would look wrong.

The root problem is the naming of TableNames, not the logic in this file. So I rename the members to domain names and update every use. The resolution path stays untouched, and GetSourceTable and DbTableMappings keep their signatures. I could add a comment next to each lookup or define descriptive local constants per method, but that leaves the opaque name as the source of truth and repeats the knowledge in many places. Renaming the members fixes it once, and the compiler then finds every caller.

The mapping has to be exact. table1 becomes CollObject, table2 CollEvent and table3 Locality. table4, table5 and table6 become DetHistory, CollObjectExtRelation and CollEventEntry. table7 and table8 become ExtContact and ExtContactRole. table9 to table13 become TeamIndividual, Individual, IndividualSyn, IndividualLink and Team. table14 and table15 become CollItem and Project. The publication tables, table16 to table20, become CollObjectPubl, TaxonPubl, TaxGroupPubl, Publication and PublicationTag. table21 to table23 become CollObjectPermit, Permit and PermitType. The bare table becomes CodeList. table24, table25 and table26 become Template, CollLocation and Ocean. The three attribute tables used by the attrType switch for 1, 2 and 3 become TaxonAttr, CollObjectAttr and CollItemAttr, and table30 becomes Personnel. Each old number must map to the same new name everywhere it appears. table1 is used in many methods, and table7, table9, table10, table13, table14 and table15 each appear in more than one place. I check that no method silently ends up with a different table than before.

The main risk lies outside this file. If TableNames is an enum and DbTableMappings, configuration or persisted data keys on the member's name string, the renaming changes lookups at runtime. That needs a look. If the key is the underlying integer, the declaration order or explicit values must not move. Then there are the TableNames declaration itself and any other callers of the old members. The compiler will flag those, but only if nothing reaches the members through reflection or by parsing strings, which I still need to check.

The SQL text, the parameter handling and the control flow stay the same. The comments in the file also stay accurate, for example the one about moving references before the delete and the one about the DBNull currCodeId conversion. I touch only the argument passed to GetSourceTable.

A test should pin down that each affected method resolves the same physical table name after the rename as before. A mapping-resolution test per member would do, comparing GetSourceTable output for each new name against the table the old number pointed to. With and without custom DbTableMappings, a few checks should confirm that the can-delete counts and the replace operations still hit the expected tables.